Today a manifest entry from the cache only lists file IDs, and there is no way to get its usable ARP manifest from them. Callers need the manifest of a cached entry: its unpacked zip found in the file database and opened. Entries with nothing openable should yield nothing, not an error.

The helper class currently only resolves the current app info and maps runtime platforms. A cached IManifestDBEntry carries FileIDs, and these point into an IARPFileDB. Among those files are non-zip assets such as thumbnail textures. I'll add a static method that takes the entry, the file DB and an IARPAppInfo. It walks the IDs in order and looks each up with FindEntry. It skips anything missing, anything that isn't ARPFileDBEntryType.Zip, and anything with an empty Path. For each remaining file it tries ARPUnpackOp.OpenUnpackedARP and returns the first manifest that is not null. Taking the first one that actually opens, instead of the first zip listed, keeps a broken zip from hiding a good one later in the list. A null entry, null DB or null FileIDs returns null rather than throwing.

The test should build a file DB with a texture entry and a zip entry. The zip entry points at an unpacked folder that holds a manifest. The test should check that the manifest comes from the zip and that its content config's FullFilePath resolves under that entry's Path to a real file. It should also check that an entry whose only file is the texture returns null.